When the BLE device answers a command with a short 4-byte ACK or NAK notification, the read-characteristic notification handler throws, because it assumes at least 15 bytes. The command waiting on that reply never completes. Short acknowledgements should be accepted and should resolve the pending command they answer.

Right now ReadCharacteristicOnNotificationReceived copies the first 15 bytes of e.Data into a buffer, reverses it, and reads the packet id from the first 4 bytes of the reversed copy. A 4-byte ACK or NAK makes Buffer.BlockCopy throw, and the existing comment already admits this. The device sends those short replies with no packet id, so I can't route them through the id lookup. The most reasonable rule is that such a reply answers the oldest command still waiting. I'll check for a 4-byte length first, choose the incomplete entry in _results with the smallest key, call TrySetResult with the raw data, and return early. Choosing by lowest key assumes keys go up in sending order, so that ordering probably needs confirming where entries are added.

There are edge cases. If nothing is pending, FirstOrDefault gives a default pair whose Value is null, so the null-conditional turns the call into a no-op. TrySetResult also avoids an exception if a completion races with this one. Any notification of another length under 15 bytes still throws. I'm leaving that out of scope. Callers now get 4 bytes back where they used to get a full packet, so the code that interprets results probably needs changes to tell ACK from NAK. Tests should cover: a 4-byte notification completes the oldest pending task, a second one completes the next task, nothing fails when no command is pending, and full-length packets still match by id.